When a child button sits on a draggable parent (a back-drag target), pressing the child can start the child's drag check while the parent is still deciding whether it is being dragged. This gives conflicting or premature drag states. The child should only start its own drag once the parent-conflict handling has settled, so that nested buttons drag predictably.

Right now the update path calls button_can_drag() whenever the button is pressed and not yet dragging, before it looks at the parent relationship at all. The branch just after it handles the child-of-draggable-parent case: it releases DragBackDragState when that applies, sets DragBackBtnState.IsCanDrag to false, and then marks ButtonDrag true. So for a child with JudgeBackDrag set, the drag-start logic runs before the parent has been stopped. That is probably where the conflict comes from.

I'll skip the early button_can_drag() call when JudgeBackDrag is true. Then I'll call it inside the conflict branch, right after the parent's IsCanDrag is cleared and before ButtonDrag is set. Buttons without JudgeBackDrag behave as before. A test should check that a nested child starts dragging only after the parent is released and blocked, and that an ordinary button still starts dragging when first pressed.